In the handler that positions the language panel under the language button, the button's screen coordinates are held in a one-letter variable named `a`. That makes the DPI conversion step hard to follow. The variable should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now the handler calls `btnLangs.PointToScreen` at the origin and stores the result in `a`. It then gets the `PresentationSource` for the window and passes `a` to `CompositionTarget.TransformFromDevice.Transform`, which gives `target` in device-independent units. After that it reads `wndParent.langControl.Margin` into `t`, and the left margin follows the button. The comments already explain that `PointToScreen` returns physical pixels. The name `a` gives none of that away, though, so a reader has to trace the value to see it is a screen-space point that still needs converting.

I'll rename it to `screenPoint` and update its one use in the transform call. I'm keeping `target` and `t` as they are, because the rename alone makes the pixel-to-DIP hand-off readable. The variable is local, so nothing else in the project should need to change. Logic and output stay identical, so a test would only need to confirm that the panel's left margin still lines up under the button at a non-100% DPI setting.